The progress-bar control in BKControls leaks GDI resources every time it paints. It creates an off-screen bitmap, a graphics object, brushes and a pen on each paint and never releases them. Over long runs or frequent repaints this can exhaust GDI handles or memory. Painting should look exactly the same as it does now, but without the leak.

The paint handler draws into an off-screen Bitmap sized to Width and Height through a Graphics from Graphics.FromImage. It fills the background with a SolidBrush of BackColor and fills up to ValueToPosition(myValue) with a SolidBrush of ForeColor. It then outlines the control with a Pen of ForeColor and blits the bitmap onto e.Graphics. All five objects wrap unmanaged GDI+ handles. None of them is disposed, so they stay alive until the finalizer happens to run. A control that repaints often can pile up many of them.

The direct fix is to wrap each one in a using block and keep the drawing order and coordinates as they are, so the output is the same. I keep the double-buffering through a bitmap instead of switching to the control's built-in DoubleBuffered style. That would be a behaviour change outside the leak fix, and it needs a separate look. The DrawImage call must sit inside the scope so the bitmap is still alive when it is copied.

A test should check that repeated paints do not grow the process GDI handle count, and that the rendered pixels are unchanged.